The "complete tutorial" achievement is awarded when the player presses a button in the confirm message that jumps to the tutorial scene. A player can earn it without ever finishing the tutorial. It should be awarded only once the tutorial is actually finished.

Right now Ach_CompleteTutorial keeps references to the exit and confirm buttons, btnExit and btnConfirm, of the jump-to-tutorial confirm message. OnCompleteListener fires on their click, unhooks itself from both and records AchievementDetectType.CompleteTeaching. So the trigger is the intent to go to the tutorial, not finishing it. I'll drop the button references and override InitCheck, which the control calls after scene loads. It asks TutorialManage.GetTutorialOperationState() and records the achievement when that returns false, which probably means the tutorial is done. I reuse OnCompleteListener with a null button. A scene-load check survives whatever path leads out of the tutorial, which hooking one more UI button would not.

AchievementCheckControl needs a change too. Its OnLevelWasLoaded must skip SceneLoadingManage.Loading, because that scene has no SceneTypeSetting or UIControl, and the next real scene then runs the check. The base and control header comments need updating to match. Once the event is recorded, the control should recycle the detector so it is not recorded again. A test should pin that pressing the confirm buttons alone records nothing, and that the first real scene load after the tutorial is marked finished records CompleteTeaching exactly once. The loading scene itself should never trigger checks.